The agile technique skill (wall kick and dash long jump) no longer builds against the current player code. It still uses the old movement, grounding, rigidbody, targeting and ownership members, and it declares its own status and visual fields even though the skill base class now supplies them. The dash long jump also calls a forward-carry routine that does not exist. I want the skill brought up to date so it compiles, picks up the caster's components by itself and behaves as before: wall kicks off walls, and a dash cancel on the ground turns into a long, gravity-free forward jump.

Today the skill declares its own _statusEntity, _pVisual, _pMove and _pTargeting fields and expects them set in the inspector. That no longer fits a skill object spawned at cast time. It reads _myPlayer._rb, _myPlayer._groundCheck._isGrounded, _myPlayer._myAggroTarget and _myPlayer._canMove, checks _isOwner, and on PlayerMove it uses _maxJumpCount, _jumpCount, _gravityMod, _moveForce and LockPlayerControlFor. It also flips _pVisual.WasJumping to suppress the double jump animation. PlayerMove and the player now expose these under other names: _rigidBody, _playerController.isGrounded, _maxJumps, _currentJumps, _baseGravityMultiplier, _forwardForceMultiplier, _disableDoubleJumpAnim, _isAirLocked and Apply_MovementLockCondition. The target now lives on PlayerTargeting as _targetedEntity, and ownership is isOwned. Finally, Init_DashLongJump starts FreezeTimeForward, which this class never defines.

The fix is mostly a faithful rename, with no change to the logic. I drop the duplicate _statusEntity and _pVisual fields because SkillObjectBehavior already provides the caster's. In Init_SkillBehavior I assign _pMove and _pTargeting from _myPlayer before anything reads them, the same way the bounce skill now wires its components. I move the double-jump-animation flag onto PlayerMove, since that is where the new code keeps it. The old _canMove = false during the wall hang maps best to _isAirLocked: the player hangs in the air with changed gravity until the kick. The old control lock in Update_SkillBehavior becomes a MoveLocked condition lasting _timeBeforeWallkick. The old call passed an extra 0.5 argument that the new API has no slot for, so I drop it.

For FreezeTimeForward I could have pushed the rigidbody with velocity or forces. But gravity is off and the velocity is zeroed at the start of the dash jump, and the intent is a steady carry toward a fixed point. So each fixed frame I move the caster's transform toward the end point by _dashJumpForwardForce times Time.fixedDeltaTime, and I snap to the point when the remaining distance is within one step. That makes the forward force a plain speed in units per second, which is easy to tune.

For edge cases, the loop has to stop as soon as _isDashJumping goes false. Landing, UpdateNextSkill_Reset and the normal exit all clear it, so the carry cannot outlive the jump. It also stops once the position equals the end point. If _dashJumpForwardForce is zero, the step is zero and the carry just waits for the jump to end. Writing the transform directly while a CharacterController and Rigidbody are present may fight their own motion, and that probably needs a look in play. Every exit path from the dash jump still turns gravity back on and resets _jumpForce, _forwardForceMultiplier and _currentJumps.

Other parts have to change with this. PlayerMove must really expose the renamed members with matching types, and MovementLockType.MoveLocked must exist. The prefab may still carry serialized values for the dropped fields, and those can be cleared. The bounce skill gets the same treatment in parallel.

A test should check that the skill compiles and that Init_SkillBehavior fills _pMove and _pTargeting from the caster. On a dash cancel while grounded, _currentJumps should become _maxJumps minus one, gravity should go off, and the caster should move toward the end point no faster than the forward force allows. Landing should stop the carry and restore gravity and the multipliers. After a wall kick, _isAirLocked should be false and _baseGravityMultiplier back to 1.